Calendar event edits over MCP come in with snake_case keys such as start_date, what_playing_type and from_time, but EventSpec does not pick them up. The values are lost, and the tool then says "spec.StartDate is required" even when start_date was sent. Event specs should bind the snake_case field names clients use, and error messages should name those same fields.

EventSpec is a plain class whose JSON names come from its PascalCase properties. A case-insensitive match might still bind single-word keys like title, freq or interval. It cannot bind multi-word keys like what_playing_id, start_date, until_date or to_time_type, because the underscore breaks the match. So CalendarActions sees null for StartDate and throws, or quietly falls back, for example skipping the what-playing pair as if neither field were given. The error texts make it worse by pointing callers at StartDate, WhatPlayingType and WhatPlayingId, names that a snake_case client never uses.

I'll put a JsonPropertyName attribute on every property, including the single-word ones, so the contract is explicit and consistent. A naming policy on the serializer options would also work, but it would probably change how other specs on the same path bind, and it ties correctness to options configured elsewhere. Attributes keep the mapping next to the type.

In CalendarActions I'll rewrite the three exception messages to name start_date, what_playing_type and what_playing_id. The both-or-neither rule for the what-playing pair stays as it is. Any tool schema or docs that list these fields still need a check so they match.

A test should deserialize a snake_case payload and confirm each property is filled. It should also check that a missing start_date throws the new message, and that sending only one of the what-playing fields gives the matching error.